In the camera field-of-view option, UpdateLanguage stores the localized "txt_camera1" label in a local called `temp`. That name says nothing about what it holds, and it is then repeated in sixteen list entries. The same kind of vague or misleading local and parameter names are being cleaned up in several other classes. The variable should be renamed so it reads as the camera label. Behaviour, the displayed strings and the saved indices must stay exactly as they are.

UpdateLanguage clears stringList and fetches Localization.getString("txt_camera1") into `temp`. It then appends sixteen entries of the form label plus " - 50" up to " - 80" in steps of 2. The existing comment ties entry i to 50 + 2*i degrees. Afterwards it sets optionListLength to stringList.Count - 1, which is the highest valid index. The only issue is readability: `temp` hides the fact that this is the camera label prefix. I'm renaming it to `cameraString`, consistent with the descriptive renames going into ChallengeManager, DonutMissionChecker, ShakeText and the others.

I could also collapse the sixteen Add calls into a loop computing 50 + 2*i, which the comment practically invites. I'm deliberately not doing that here. The comment warns that changing the list changes what saved indices mean, and a pure rename keeps the output provably identical and the change trivially reviewable. The rename is local to the method, so nothing outside it needs touching. The localization key, the order of entries and the optionListLength calculation all stay the same. A test, if any, should pin that the list still has sixteen entries, that entry i equals the label followed by " - " and 50 + 2*i, and that optionListLength equals 15.